The account and report selection panel still calls the old session and account-data accessors: account lookup by mask, the data cache manager on the session, the account list query, the Unix time helper and the date format helper. The shared account-data layer now exposes these through a new surface, and other panels (basket lists, positions, order grids) are already moving to it. This panel needs the same move so the whole client builds against one API. Report choice, currency handling, account lookups and date parameters must keep working, with date values in the form the report request expects.

Today this panel reaches into the account data in several ways. When more than one data cache is loaded, it resolves the selected account with GetAccounts().FindByMask and reads the account's DataCache key. When it builds the request, it finds the single account again the same way to pick a currency. It decides whether report names get a vendor suffix by asking the session's GetDataCacheManager() how many caches it holds. It checks whether a user's cache has exactly one account through GetAccountList(true, true, false). It formats the DateBox picker with GetDateFormat(DateFormatKey.DAY_MONTH_YEAR) and turns date parameters into a string with Utility.ToUnixTime. It also casts each AllowedReport to DataCacheBusinessObject just to read Key.

The cause is the shared refactor of the account-data layer. Other files are already moving basket operations onto AccountData.Manager, and order-type lookup onto FindOrderType. So this file has to follow. Account lookup becomes GetAccountStore().FindAccount on both AccountData and the multi-cache object. The vendor check reads AccountData.Manager instead of the session-level getter. The filtered account query becomes GetFilteredAccounts, with the same three flags. AllowedReport exposes Key directly, so the cast can go.

I want these to be one-for-one substitutions, not a redesign of the panel. The null-conditional chain on the manager stays, so a missing manager or missing DataCaches still makes displayVendor false and hides vendor suffixes. The `!= 1` account-count test and the `_TECHNICALREPORTKEY_` filter keep their exact conditions. The two lookups keep their null checks, so an unknown mask still leaves the current report alone and skips the currency. I am not adding fallbacks to the old accessors, because keeping two paths would defeat the point of the move.

Two spots need more than a rename. The DateBox format now comes from GetDateTimeFormat(Charting.PropertyKindB.ONLY_DATE). I should confirm it yields a date-only pattern and not one that includes time or reorders day, month and year, since users type into that picker. The date parameter now goes through ToUnixMillis after the server-time conversion. If ToUnixTime produced seconds, this changes the number sent by a factor of a thousand. I need to check what the report service expects before relying on it, and keep the conversion applied to the server-time value while the local dates still drive the range check.

Other callers of FindByMask, GetAccountList, GetDataCacheManager, ToUnixTime and GetDateFormat elsewhere probably need the same treatment, so I should search for them. A test should pin down several things. A known mask resolves to the same account and data cache key as before. An unknown mask leaves the report selection unchanged. displayVendor is false with no manager and true with more than one cache. A cache with exactly one account skips the lookup selector. A fixed DateTime in server time serialises to the exact integer the service expects. The DateBox shows a date-only format.